In the absence-requests fragment, the item-click handler for the absence-requests list is named as if it handled an employees list, `lvEmployeesIn_ItemClick`. This misleads anyone reading or maintaining the code. The handler's name should match the absence-requests list it is wired to, with no change in behaviour.

The fragment sets up `_ltvAbsenceRequests` with a scroll listener and subscribes a handler to its `ItemClick` event. That handler is called `lvEmployeesIn_ItemClick`, which looks like a leftover from an employees screen. The handler first calls `ECExceptionManager.ECSetBackgroundColorClick(e)`. It does nothing tied to employees in the part I can read, so the name is simply misleading, and someone searching for employee click logic could land here by mistake.

I'll rename it to `lvAbsenceRequests_ItemClick`, in both the method declaration and the `+=` subscription, so the two stay in sync. The method is private, so any other reference would have to be in this class. I'll still grep the project for the old name in case a similar fragment copied it. Behaviour should be identical: the same click handling and the same background-colour call. No test is needed beyond checking that the project builds and that tapping a list item still responds as before.